Our gameplay scripts mix two coding styles. Many properties and short methods are written as one-line expression bodies, while the rest of the code uses ordinary braces and explicit returns. Comment capitalisation is also uneven: some comments start with a lowercase letter. This makes the enemy, character and settings classes harder to scan and adds noise in reviews. Please bring these files to one style: block-bodied getters and methods, and comments that start with a capital letter. Gameplay behaviour, public member names and signatures must stay exactly the same.

In the hermit mimic class, several members use the arrow form. `hasMimic`, `rolling` and the `moveForce` override are expression-bodied properties. `SetActiveState` and `inFSM` are one-line methods, and the `hiding` property has a `get =>` accessor next to a block-bodied setter. The base classes follow the same pattern. Character has `cc`, `weight`, `stunned`, `input`, `getAdjustedLocalGroundNormal` and others. Enemy has `aggroState`, `animationEvents`, `target` and the long run of stats pass-throughs. GameplaySettings has its static `s`. A few comments start lowercase. Nothing here is broken. The problem is consistency with the brace-and-return style used everywhere else.

I'll rewrite each member so its expression stays exactly as it is and only the body form changes. Short getters become a single line, `{ get { return ...; } }`. Long ones such as `moveForce`, `input`, `getAdjustedLocalGroundNormal` and `GameplaySettings.s` spread over several lines so they stay readable. The methods get normal braces. I won't use the chance to restructure logic. For example, I won't replace the lazy `??` initialisation in `cc` and `animationEvents` with a separate field setup, or unfold the conditional assignment inside `GameplaySettings.s`. Any such change could alter when things are created or how a destroyed Unity object is treated. The `?:` in `moveForce`, the nested conditional in the ground normal, and the `??=` in `animationEvents` are carried over character for character.

The edge cases are the modifiers and accessors. `virtual` and `override` have to stay on `weight`, `stunned`, `physicsEnabled`, `visualAggroAngle`, `moveForce` and the others, or derived classes stop overriding. The getter of `hiding` changes form but its setter must stay untouched. No member can gain a setter, or Unity could start treating it differently. Access levels and return types stay as they are. The comment edits are capitalisation only, since those comments describe behaviour and the wording still fits.

Because the change is meant to be behaviour-neutral, the main check is that the project compiles and every override still binds. Beyond that, spot-checks should confirm that `moveForce` still applies `noShellSpeedMultiplier` when `currentShell` is null, that `inFSM` still returns false when `_currentAIState` is null, and that `GameplaySettings.s` still falls back to `CreateInstance` when the resource is missing. The other classes in this sweep get the same treatment.